The world monster info dialog shows an inflated battle point when its monster list is set more than once on the same dialog instance. The earlier total carries over and is added to, so the displayed value grows each time. Each refresh should show only the current monsters' total.

m_MonsterBattlePoint is a field that SetMonSoldierList accumulates into while it builds the list, and nothing resets it between calls. The old doc comment on the field already admits this: a second SetMonsterList or SetMonster call on the same dialog adds onto the previous total before scaling. SetMonSoldierList does clear m_NLB_MonList at the top, so the rows are rebuilt from scratch, but the battle point keeps growing.

The simplest fix is to zero the field right where the list is cleared, at the start of SetMonSoldierList. That keeps the reset next to the accumulation, and both entry points probably go through this method, so I don't need to reset in each caller. It also covers the early return when the monster table lookup yields null: the total stays 0 instead of showing stale data. Once the reset is in place, the warning comment is no longer true and should go. A test should call the setter twice with the same monster and check that the displayed battle point matches a single call.